Nuevo Centro tickets come out wrong on machines set up for Argentina. A fractional quantity is sent with a comma, such as "0,5". The unit price field carries the whole line total. The document time is local time labelled as UTC with a trailing Z. Payments by credit card and by credit note are mapped the wrong way round. The mall's ticket data should not depend on the culture or time zone of the machine that sends it, and each field should mean what the API expects.

The Item constructor calls Cantidad.ToString() with no culture, so under es-AR a half unit becomes "0,5". The amounts next to it already use "F2" with the invariant culture. ImporteUnitario takes TotalLinea directly, so a line of two items reports the total of both as the unit price. In the request header, Fecha formats FechaDocumento as local time and appends a literal Z, which tells the receiver it is UTC when it is not. In the payment-type switch, the "TARJETA" case is keyed on ConNotaCredito when it should be TarjetaCredito. That way real card payments fall through, and credit notes are reported as cards.

The fixes stay close to the existing code. The quantity uses the invariant culture with no fixed decimals, so whole numbers stay "2" and a half is "0.5" rather than being padded like the amounts. The unit price becomes TotalLinea divided by Cantidad, still formatted as "F2" invariant. The date is converted with ToUniversalTime before the same format string, which keeps the Z and makes it true. I update the comments on Item and Fecha to match. The switch case moves to TarjetaCredito, so a credit note should probably reach whatever branch yields "OTRO"; I need to check that.

The existing ticket test should pin a quantity of "2" with unit price "366.00", and payment types "OTRO" then "TARJETA". A second test sets the culture to es-AR and TZ to America/Argentina/Buenos_Aires, clearing TimeZoneInfo's cache, and restores both in a finally block. It expects a quantity of "0.5", a unit price of "976.00", a credit note sent as "OTRO", and a fechacomprobante of 13:30 on 14 December 2026, probably 10:30 local time.